The board builder can't yet support tests of whole levels. Every level it builds uses the same title tag, so a title dismissed in one test stays hidden in the next, and there's no way to check that a title stays hidden once it has gone for the session. The settle-the-board loop also lives only in the console driver, so tests can't run the frames that leave tiles still and coloured. Both should be usable from tests.

Right now Board.Logic takes only scramble and title, and sets StartNodes, EnableScrambleOnAwake and TitlePrefab. It never touches Logic's TitleDisableTag, so every board gets whatever that field defaults to. Title suppression is per session and per tag, so tests sharing one tag would interfere with each other. I'll add an optional titleTag parameter that defaults to "Title" and assign it to TitleDisableTag. Existing callers, like the console driver's Board.Logic(true, title), keep compiling, and tests can pass a tag per level, such as the level name, to keep their state apart.

The settling loop sits in the console script as a local function. It steps Engine.Frame until no tile has EnableInput false, then runs two extra frames for Logic's fixed step to colour the lines, and prints the board. Copying that loop into each test would duplicate it, so I'll move it into a Board.Settle(params Node[] tiles) helper. The console script keeps its printing in a renamed wrapper that calls the helper. The do-while always runs at least one frame, so a board that is already still still advances. Tests should check that turned tiles end up rotated and coloured after settling, and that reloading a level with the same tag, after its title was deactivated, creates no new title.